In the scale drivers, the local byte array that holds each fixed serial command is named `bit`. The name is misleading, because the array is a whole command frame and not a single bit. Readers get confused when they compare the VIVA3111 first, zero and tare commands. The wanted result is a name that says the array is a command. The behaviour must stay exactly as it is.

In the VIVA3111 driver, SendFirstCommandToScale, SendZero and SendTare each build a five-byte frame. Each frame starts 0x04, 0x02, 0x31, then has a command byte (0x33, 0x31 or 0x32), and ends with 0x03. The frame goes into a local called `bit`, which is then passed to SendDataToScale. A frame is not a bit, so I want to rename the local to `cmd`. I am not pulling these frames into shared constants or a helper. The files differ in which fourth byte they use for the first command: one driver sends 0x30 and this one sends 0x33, the same as the 4211 comment says. A shared helper would hide that difference and widen a change that should only be a rename.

The byte values, the SendDataToScale calls and the Log.WriteLog messages all stay the same. I am making the same rename in the sibling drivers so the naming matches across them, and that includes the VivaScale SendTareWeightCommandToScale method. Since behaviour does not change, a test only needs to check that each method still writes its original byte sequence.